The save-data tests overlap with the menu tests. Both check that a missing save file gets created, and the menu test only checks that the file exists, not that it is written with full defaults. I want each behaviour checked in one place, in the test that fits it best, with the stronger check kept, so the suite stays lean and still catches a truncated or wrong-sized save file.

Right now SaveDataTests has MissingFileIsWrittenWithDefaults. It calls SaveData.LoadDataFromFile directly and asserts that savedata.bin in Application.persistentDataPath is 860 bytes long. MenuTests.FileSelectCreatesAMissingSave loads scene 1 and only asserts File.Exists on the same path. The two cover nearly the same ground, and the weaker one sits in the test that drives the real user path. I'll move the 860-byte length assertion into the menu test. A file of that length must exist, so the check subsumes the existence check and proves file select writes a complete default save. Then I'll drop the direct-call test. The remaining SaveDataTests cases, like the reset checks on bFileStarted and dBobStars, stay as they are.

I'm also dropping ActiveSlotMovesIntoAndOutOfTheGame. It round-trips coins and inventory for file 'D' through PushIntoGameData and PullFromGameData and checks that slot A's coins stay at 0. That is probably exercised elsewhere through the scene and file flow, but I still need to confirm that before removing it. This fits a wider tidy-up of the suite that moves misplaced tests into the right classes and drops duplicate assertions.